When a device window closes, whether by the user or because the device was removed, the metadata window it owns is not reliably released. It can stay behind and hold its resources. The metadata window should be fully released together with the form that owns it, in every device window.

The FormClosing handler detaches DataReceived and DeviceRemoved from _commandSet and then calls _frmMetadata.Close(). The DeviceRemoved handler marshals onto the UI thread with Invoke so that this closing path runs there. The weak point is Close itself. A WinForms form that was never shown, or has no handle yet, is probably not disposed by Close. If the metadata form's own closing logic cancels the close, it is not disposed either. Either way the owned window outlives its owner. Calling Dispose releases it in all of these states. Calling Dispose on a form that is already disposed is harmless, so a second close causes no trouble.

Dispose does not raise FormClosing or FormClosed on the metadata form. Anything that depends on those events still needs a look. The other device forms follow the same pattern and get the same switch, and I'll update the comments that say "closes" so they say "disposes". A test should check that _frmMetadata.IsDisposed is true after the owner closes, both when the metadata window was shown and when it never was, and also when the close comes from device removal on a background thread.